The home base tests don't talk to the NPCs the way a player does. They set interactingAgent, call DetermineButtons, and invoke PressedButton by name. Because of that they never check that talking to a person actually opens the world-space button panel, that a Done button is listed, or that clicking the on-screen button does anything. The tests should drive the people the way a player would: talk to them, see the buttons, and click the first one. The menu checks and the tutorial start should then be verified through that path.

Right now the Person helper finds the agent by name, assigns gc.playerAgent to interactingAgent by hand, and calls DetermineButtons. OpensMenu then compares person.buttons to a one-element array and calls PressedButton directly. The ResistanceLeader test does the same with "StartTutorial". None of this goes through Interact or the WorldSpaceGUI, so a broken object-button panel, a missing Done entry, or a button wired to the wrong action would still pass. The test also pins extraVar on ResistanceLeader to 3, which is an internal detail rather than something a player sees.

I'll replace Person with TalkTo. It calls person.Interact(gc.playerAgent), runs 20 frames, and asserts that worldSpaceGUI.openedObjectButtons is set, with a message naming the person. Clicking then goes through the existing Click helper on "WorldSpaceGUI/Scaler/ObjectButtons/Buttons/ObjectButton1". That way the real UI path is exercised end to end. I'm not adding a way to press a button by index, because it would skip the part I want covered. The expected buttons become the action followed by "Done", which holds the order: the first slot is the action I click. Before, a one-element list was expected, so I'm assuming the listed buttons now include Done when the agent is talked to through Interact. That needs confirming when I run the tests.

The panel stays open after the Gangbanger check, since nothing there is clicked. So I hide it with HideObjectButtons before walking to the Elevator, so it can't interfere with that interaction. I'm dropping the extraVar assertion. For the leader, I assert the buttons are exactly StartTutorial and Done, then click the first button and wait for the level change as before.

The tests should pin three things. The panel opens after talking. The button list, in order, is the action plus Done. Clicking slot one opens the matching scrolling menu type or starts the tutorial. Since the leader path now starts the tutorial through the UI, it's also worth having the tutorial tests check that no exceptions were raised on the way back to the home base.